The ChangeNotification provider still writes every fallback passed to DataAccessHelper.GetValueFromReader with an explicit cast, such as (System.Int32)0, (System.DateTime)DateTime.MinValue and (System.String)string.Empty. The other notification providers have been cleaned up so that these reader calls carry no casts on either the fallback or the result. This file should follow the same plain style. The goal is to make the generated providers consistent and easier to read. Loading must behave exactly as before: the same columns are read, and the same fallbacks apply when a column is NULL.

This provider reads each column through DataAccessHelper.GetValueFromReader, passing the reader, a column from DataDefinitionsBase and a fallback value. Every fallback is wrapped in a cast that adds nothing. The primary key and the Change, Assignee, OldAssignee, Author and InitiatingSupportRep keys use (System.Int32)0. DateCreated uses (System.DateTime)DateTime.MinValue. Message and ChangeNumber use (System.String)string.Empty. In each case the value already has the type the cast names: a bare 0 is an Int32, DateTime.MinValue is a DateTime, and string.Empty is a string.

The other providers set the pattern for this cleanup. In the PurchaseNotification, ConfigurationItemNotification and ServiceContractNotification providers, the results of GetValueFromReader are now assigned straight to int, DateTime and string targets with no cast. That tells me the helper now returns a value typed by its fallback argument. So the fallback's static type is what sets the result type, and the casts in this file only repeat it. Removing them leaves every call the same type. These casts are probably left over from when the helper returned object. Keeping them makes this provider look different from its siblings for no reason.

I considered keeping the casts as a hint about column types. The assignment targets already carry that information: identifier is declared System.Int32, and the entity properties have their own types. The sibling providers also dropped this style, so keeping it here would undo the consistency the wider cleanup aims for. I also considered casting the result instead. That would bring back exactly the noise the other files just removed.

The edge case I care about is type inference with a bare literal. A plain 0 infers int. That is correct here, because every key column this file reads this way is already stored in a System.Int32 variable. If any column were a long or short, dropping the cast could change the inferred type or break the build. Every call I touch has an int target, so that risk does not apply. DateTime.MinValue and string.Empty raise no such concern. NULL handling does not change: a NULL key still gives 0, and the "identifier > 0" checks still treat it as an empty, new related entity. A NULL date still gives DateTime.MinValue, and NULL text still gives an empty string, not null. Loads for both the single entity and the collection go through the same calls and stay unchanged.

Scope is limited to the reader calls with redundant casts. The ChangeEvent block sits between ChangeNumber and Change and probably reads an enum through an int. I still need to look at it to make sure it matches the sibling providers, which cast the helper's result directly to the enum type. I am not changing the surrounding logic. That includes the dirty-state checks that skip unsaved in-memory values and the rules for keeping or replacing related references. Other generated providers may still hold the same casts and probably deserve the same pass.

Success here means the file compiles and loads data the same way. A test should load a ChangeNotification row whose foreign keys, Message, ChangeNumber and DateCreated are NULL. It should check that the keys come back as 0, the strings as empty, and the date as DateTime.MinValue. A second row with real values should show the fields filled and the related references set to the matching identifiers. A collection load should give one entity per row, all sharing the same load span.